After the data-access classes were consolidated into the root BelviTec namespace, the inventory repository no longer compiles. It still points at the database context under its old namespace, so the application cannot be built or started.

Separately, any stock quantity change made through the adjustment path always writes an entry to the article's movement history. Some callers need to change an article's quantity without adding that entry, probably because they record the movement themselves or it would be a duplicate. Existing callers must keep their current behaviour, with one history entry per adjustment.

The repository refers to the shared database context everywhere by its full name, BelviTec.Dao.DatabaseContext. That includes the static _sync field, which borrows DatabaseContext.SyncLock so that repository calls and other users of the connection lock on the same object. It also includes every query that goes through Instance.Db. The model classes (InventoryArticle, InventoryFlowEntry, InventoryCategory, InventoryUnit and others) now sit directly in namespace BelviTec, and DatabaseContext is expected in BelviTec as well, so the Dao-qualified name no longer resolves. Other files in the same effort drop usings such as BelviTec.Db and BelviTec.Domain.Repositories, and the splash screen now calls BelviTec.InventoryRepository.Instance. This file has to follow the same layout.

The file itself is already inside namespace BelviTec, so I could write plain DatabaseContext. I prefer to keep the fully qualified form and only drop the Dao segment. That is a mechanical, uniform edit across every method, keeps the reading style the file already uses, and avoids any chance of a short name clashing with something else in scope. The _sync field has to change along with everything else. Otherwise the file does not compile, and the reason the field exists is to share the exact lock object, so it must point at the new location rather than at a private copy.

The second need lives in AdjustArticleQuantityAt. Today, after it finds the live article and updates it, including UpdatedAtUtc, it always inserts an InventoryFlowEntry with a fresh Guid Id, the article's Ugs and the flow details. Nothing lets a caller change the quantity without that history row. I will add an optional recordMovement parameter, defaulting to true, to AdjustArticleQuantityAt. I will also add it to AdjustArticleQuantity and pass it through there, because that method just forwards to AdjustArticleQuantityAt with DateTime.UtcNow. When the flag is false, only the flow insert is skipped. I considered a separate method that updates quantity only, but it would duplicate the lookup, validation and notification logic, and the two copies would drift apart. A defaulted trailing parameter keeps every existing positional and named call compiling and behaving as it does now.

Edge cases come next. The article update itself must still happen when recordMovement is false, including the quantity and UpdatedAtUtc. The notify flag is independent and should keep its current meaning. An unknown or empty UGS still returns the same early result as before, because the new flag only matters after the article is found. Readers of the flow table will not see these adjustments: the flow lookup by article, the ordered flow listing, and the recent-flows query that takes the latest entries. That is what such callers want, but anything that rebuilds stock from flow history would then disagree with Quantity. That probably needs a look before callers start passing false.

Other files also need work. Callers of CloudSyncService and SalesRepository elsewhere are being aligned with their current signatures: PushInventorySnapshotAsync without silent, BackupToCloudAsync(force: true), and CancelSale without forceOverride. I still need to decide which call sites, for example stock restoration on sale cancellation, should pass recordMovement: false. That choice belongs to each caller and is not something to switch on globally. Any remaining references to the old Dao, Domain or Db namespaces across the project should be cleared at the same time.

For tests, the first thing is that the project builds. Beyond that, calling AdjustArticleQuantity with default arguments should change the quantity and add exactly one InventoryFlowEntry for that UGS. The same call with recordMovement false should change the quantity by the same delta and add no flow entry. AdjustArticleQuantityAt should behave the same for both values of the flag. A check that _sync and DatabaseContext.SyncLock refer to the same object would guard the shared-locking contract.